When a map's outline files are updated on the server, clients keep using the old ones. The content loader keeps downloaded files and reuses them as long as the content address is unchanged. Browser or proxy caches may also return the old file from the same address. Map and flat-map outlines should behave like the background images: each request should carry the file's current version from the game's content versions, using 0 when none is given. A new version should then be fetched fresh, and an unchanged one should still be reused.

Right now the loader parses the content name, builds the base url with getContentUrl, and reuses a loaded ContentItem only if its Url matches and every requested file is already in Data. Each download goes to url plus the file name. For Map and FlatMap that address never changes when an outline is republished. So neither this in-memory reuse check nor any HTTP cache along the way can tell a new outline from an old one. The background images already avoid this by putting the version in their address, and the outlines should do the same.

I'll add a helper that computes each file's address. For anything other than Map or FlatMap it returns url plus the file name, so other content keeps its current address. For the two map kinds it looks up the file name in model.GameModule.ContentVersions, which may be null and may lack the entry, and appends a version query string that defaults to 0. The loader computes these addresses up front. It reuses an item only when every requested file is present and the stored address for that file equals the new one. This is a per-file check, which is sharper than the old whole-item Url comparison because one outline's version can change without the others changing. To support it, ContentItem needs an Addresses dictionary, and a fresh item stores the computed addresses. The download then uses addresses[fileName] instead of rebuilding the url. I should also update the Url doc comment.

One edge case needs a look. Every file in Data should have an entry in Addresses, otherwise the lookup throws. That holds as long as items are only created here. Tests should cover three cases: an unchanged version reuses the cached item, a bumped version triggers a reload, and null ContentVersions gives version 0. They should also check that non-map content addresses stay exactly url plus the file name.